The Edit and Delete buttons on a details pane do nothing. They stay hidden or inert even when the list next to the pane has a row selected. Users expect clicking Edit in the details pane to open the editor for the row it shows, and Delete to delete that row, the same as the list's own commands do. Both buttons should also show whether those commands are available.

In the base presenter, GetCommandState asks CommandTargetBindings for the command's state and falls back to CommandState.Hidden when the presenter hasn't bound the command. The details presenter binds nothing, so Edit and Delete on the pane always come out hidden, and clicking them never reaches the list's handlers. The list owns the real Edit and Delete logic against its selected row. Re-implementing it in the details presenter would duplicate that logic and risk drifting from it. Instead, in the constructor I fetch ICommandManager from Services and add command-source bindings for CommandCodes.Edit and CommandCodes.Delete, so the view's buttons execute the shared commands. When no command manager is registered, the buttons are simply left unbound.

For state, I turn the Hidden fallback into a virtual UnboundCommandState in the base presenter. The base keeps Hidden as its default. The details presenter overrides it to return command.QueryState(), so the state comes from whatever targets are active. The permission manager still filters the result either way. The test harness probably has to register ICommandTargetManager so the commands can find the list as a target. A test should store a record, open its screen, click the details toolbar's edit button, and assert that the edit dialog opens with that record's ID.